The schedule controller works, but it is hard to read and maintain. Rows-affected results from the delete commands are stored in variables nobody reads. The method that counts a course's single and double periods uses names like `result`, `result15` and `result2`, which say nothing about what they hold. It also does needless `Convert.ToInt32` calls and takes a detour before returning. Small noise such as `(20 + (i))` and a temporary `ViewResult` adds clutter too. I want this tidied so the intent is obvious, with no change to what any action returns or writes to the database.

Each delete branch in the schedule-saving action builds a SQL string, appends a teacher filter and calls `db.ExecuteStoreCommand`. It stores the returned row count in `var del`, in two separate scopes, and never uses it. The command runs either way, so dropping the assignment and keeping the bare call changes nothing except removing a dead local. The same pattern appears elsewhere in the controllers, such as `int j = db.ExecuteStoreCommand("delete from EntityDics")`, so I'm treating these together as one cleanup pass.

The counting method is the part worth care. It loads the course's `ScheduleData` rows for the teacher, ordered by `Day` then `Hour`, and walks them. When a row falls on the same day as the tracked one, and its hour is exactly one after `lastHour`, it turns the previous single into a double. It does this by decrementing one counter and incrementing the other, then resetting `lastHour` to 0 so the next row cannot chain onto the pair. Otherwise it counts a new single and records that row's day and hour. At the end it returns the single count when `HourType == "80"` and the double count otherwise. I'm renaming `result` to `singleCount` and `result15` to `doubleCount`, since that is what they measure. I'm also replacing the `result2` temporary with two direct returns. The branch structure, the reset to 0 and the `"80"` comparison stay exactly as they are, so the numbers don't move.

The `Convert.ToInt32(a.Day)` and `Convert.ToInt32(a.Hour)` calls are there to feed `int` locals. The `Day` and `Hour` properties are probably plain `int` already, since the loop compares `a.Hour - 1` against an `int`. If that is right, direct assignment is equivalent. If either turns out to be nullable or a wider type, the build will refuse the assignment, and I'll know immediately rather than change behaviour silently. I'm not restructuring the loop into something clever like grouping by day. That would make the edge cases harder to verify against the current output.

The view-building actions have `ViewData[(20 + (i)) + "." + j]`. The inner parentheses are redundant, and `(20 + i)` still forces the integer addition before string concatenation, so the key strings stay identical. I'll apply this in all four places it occurs. At the end of the second action, `ViewResult result = View(); return result;` collapses to `return View();`.

A test for the counting method should fix these behaviours. Isolated hours on different days all count as singles. Two consecutive hours on one day give zero singles and one double. Three consecutive hours give one double and one single, because of the reset. Hours that are consecutive numerically but fall on different days stay singles. It should also check that the `"80"` hour type selects the single count and any other value selects the double count. For the view actions, checking that `ViewData` keys like `"21.3"` are still set confirms the parenthesis change is neutral.